Writing objects to the log file breaks on some values. A property or list item that is null makes the conversion fail, types such as DateTime (whose properties return the same type) recurse without end, and types indexed by something other than an int, like string-keyed dictionaries, cannot be written. These values should log cleanly instead of breaking logging.

ConvertObjectValueToString turns a value into text. It sends types with indexers to ConvertEnumerableValueToString. Other types with properties become "{Name:value,...}", recursively. Types without public properties fall back to ToString(). Three inputs break this. A null property value or null item reaches the reflection calls on value, which probably throws. A type with a property of its own type, such as DateTime.Date, recurses into itself forever. The enumerable path walks indexes from 0 to Count or Length, so it assumes an int indexer and cannot handle a string-keyed dictionary.

I'll return "" for null, which matches how a null argument is written. If any property's type equals the value's own type, I'll use ToString() rather than recursing. That is simpler and more general than keeping a list of known types. In the enumerable loop I'll skip any indexer whose first parameter is not int. Tests should pin down a null property, a DateTime, a List<T>, and a Dictionary<string, T>, which probably comes out with an empty item list.